The SID wrapper cannot bind to a Win32_SID instance. Both the lazy getter and the scoped constructor pass a WQL SELECT string where System.Management expects an object path, so any access to the underlying WMI object fails. Binding should work both from a SID value and from an old-style "cimv2:" path, as the sibling wrappers should too.

Today the lazy getter builds "SELECT * FROM Win32_SID WHERE ( SID = "..." )" and hands it to the ManagementObject constructor as the path argument. The scoped constructor goes further: it strips everything up to and including "CIMV2:", then rewrites "Class.Key=Value" into a SELECT, and wraps that in a ManagementPath. A ManagementObject binds to a single instance by object path, not by query, so neither route yields a usable path. The rewrite also throws ArgumentOutOfRangeException when no '.' follows the marker.

I want to keep the prefix stripping, so "\\host\root\cimv2:Win32_SID.SID="S"" reduces to the relative path "Win32_SID.SID="S"". The Scope supplies the machine and namespace. Then I drop the SELECT rewrite entirely. In the getter I emit "Win32_SID.SID="<value>"" and keep the existing escaping: backslashes first, then quotes, with null treated as empty. I considered switching to a ManagementObjectSearcher, but that is a bigger change. A key path is simpler and matches what ManagementObject expects. The same fix is needed in the other wrappers (TapeDrive, USBController, SerialPortConfiguration, the perf classes), and their doc comments that mention WQL need updating.

Tests should check three things. The getter's path for a SID containing a quote and a backslash. The constructor's path for a full "cimv2:" input. And input without "CIMV2:", which should pass through unchanged.